When the monitoring config builder sends a NUL-terminated text field (receiver 1 and 2 URLs, GPRS APN, login and password), it appends the NUL to the incoming json value itself. Any later read of that field in the same object, or a resend of the same key, then sees the extra character. A resend grows the string again, producing a longer, wrong frame. The json passed in should stay exactly as the caller gave it. Each of these fields should always produce the same frame: the text bytes followed by one zero byte, e.g. "abc" giving a 7-byte frame ending 'a','b','c',0.

Today each NUL-terminated field follows the same pattern. It checks that the field is present and differs from the value stored in MonitoringConfig.Param. It does `json.field += (char)0`, takes the string length plus 3 as tamBytes, builds the frame with MontCmdPasswd, and copies the ASCII bytes of the now-terminated string into it. The frame comes out right the first time. The existing comment for monitM1Url even admits the side effect: later reads of the field in the same object include the terminator.

That side effect is the problem. The dynamic json belongs to the caller, and this code mutates it just to get one more byte into the frame. A second pass over the same object appends a second NUL, so tamBytes grows by one and the device receives a string with two terminators. Anything downstream that reads monitM1Url, monitM2Url, monitGPRS_APN, monitGPRS_Login or monitGPRS_Pwd from that json also gets a string that no longer matches what was sent in. The `!=` comparison against the Param value probably behaves differently on a re-check too, since the terminated string can never equal the stored one.

Instead of putting the terminator into the string, I size the frame one byte larger: Length + 4. The ASCII bytes of the untouched text go in as before, and the final byte is left as it is. This relies on MontCmdPasswd returning a zero-initialised buffer of tamBytes, which a fresh byte array would be. I still need to confirm it does not write anything into the tail. I prefer this to the other option the code suggests, which is building a local terminated copy and encoding that. That would also work, but it adds a temporary per field for no gain. Sizing the frame is clearer and keeps the aux copy equal to the text. I update the monitM1Url comment to match, and the "abc" → 7 bytes, bytes 3..6 = 'a','b','c',0 example still holds.

The change has to be applied the same way to all five fields, because receiver 2 and the three GPRS entries copy the subcommand 3 layout. If one is missed, the resend inconsistency stays. For an empty string the frame becomes 4 bytes, with byte 3 left zero, which is the same layout as before. ASCII encoding still gives one byte per char, so aux never overruns the space before the terminator. Non-ASCII characters become single replacement bytes, as they already do.

A test should build a json with monitM1Url = "abc", different from the stored Param, and run the subcommand. It should check that the frame is 7 bytes with bytes 3..6 equal to 'a','b','c',0. It should also check that json.monitM1Url is still exactly "abc" afterwards. Running it twice on the same object must give identical frames. The same checks should cover monitM2Url and the three GPRS fields, plus an empty-string case to pin the trailing zero at index 3.